The order sheet module no longer builds against the current shared libraries. The DTOs' source identifier has a new casing, the "range with status" lookup and the right-click hook no longer expose named tuple elements, and several namespaces have moved. The order module also has no way to delete just the order lines a user has picked on the sheet. The right-click menu finds those line numbers, but nothing acts on them. The module should compile again, and a user should be able to delete the picked lines after the same confirmation the deletion browse asks for.

This order excelerator is written against an older shape of the shared types. It writes generated document numbers, line nets and line taxes back to the sheet through `hd.SourceID` and `ln.SourceID`. It finds the document-number row by reading `status.offsets` and `status.offsets[0].offset` from `SpreadsheetIOAPI.InAnyRangeWithStatus()`. It overrides `AddCustomRightClickOptions` with a parameter typed `List<(int offset, int count)>`. Against the updated libraries these break. The DTO property is now `SourceId`, as the new customer and SOP code uses, and the tuples probably come back without element names. A C# override also has to match the base's tuple element names, so the override probably fails to compile until its parameter is plain `List<(int, int)>`.

I will move to positional access rather than reintroduce names locally. The tuple returned by `InAnyRangeWithStatus` keeps its meaning by position: `Item1` is still the range that is null-checked, `Item3` is the offsets list, and each offset's first element is the row. So `row = status.Item3[0].Item1` keeps today's behaviour. It still only applies when `Item1` is not null and the list has at least one entry. I could deconstruct into local names, but matching the positional form keeps this file in step with the signature the base now declares.

The using block also needs a clean-up. Several namespaces this file imports are probably gone or no longer used here, among them the API base, the core interfaces, the exceleration and UI browse namespaces, and the metadata helpers and exceptions. I will drop them so stale namespaces do not break the build. I will add `Prilelia.API.Types.Interfaces` and `Prilelia.Sage200.Server.Types`, where the types this file still needs probably live now. I still have to check each removed import against what the file actually references.

The missing feature is deleting the selected lines. The right-click handling already fills `_selLineNumbers` with pairs of a database row and a spreadsheet row. `CanDeleteOrderItems` and `OnDeleteHandler` already serve the deletion browse. I will add a private method that takes the loaded `OrderDTO` and returns early if `CanDeleteOrderItems` says no. That way the user gets the same confirmation as the browse. After that it collects the `databaseRow` of each picked pair and passes to `OnDeleteHandler` the children, cast to `TDetail`, whose `LineNumber` has a value and appears in that list. Reusing the handler means the sheet and the browse delete through one path, so I do not build a second deletion flow.

There are a few edge cases. `_selLineNumbers` may be null if no lines were picked, so I treat that as an empty list instead of throwing. Children with no `LineNumber` are unsaved lines and are never matched. If nothing matches, the handler gets an empty list. I still need to check that `OnDeleteHandler` copes with that, or decide to return before calling it. Lines on the sheet that are not in the order's children are skipped without any warning.

Tests should cover these points. The document-number row is still found from the first offset when a status range exists. Generated numbers and line values still land on the row given by `SourceId`. For deletion, picking two of three saved lines and confirming hands exactly those two to the handler. Declining the confirmation hands nothing. A null selection, or picked lines with no line number, neither throws nor deletes anything else.